ReportPurchase copies its category parameter into a local variable that exists only to be cast once, and similar code elsewhere casts an int that is already an int. This noise makes the purchase-reporting and download code harder to read. Tidy it up without changing behaviour.

In ReportPurchase, `int req = category;` makes a copy of the parameter. Nothing else uses `req` except the cast to NetPowAnalysis.MsgModels.PurchaseCategory in the call to NetPowAnalysisManager.ReportPurchase. Both are ints, so I can drop the local and cast `category` directly. The value passed stays the same. The fallback for a null orderNo, the SourcePayment assignment, the buried-point call and the SEM logic that follows are all left as they are. I'm not renaming the parameter or changing the signature, because that would spread to the callers for no gain.

The ABTest download loops have the same kind of noise. They pass `(int)by.Length` to Stream.Read, but a byte array's Length is already an int, so that cast goes too. The read/write loop itself doesn't change. There's no new behaviour to test. Existing coverage of purchase reporting should still see the same category value reach ReportPurchase, and the downloaded files should come out byte-identical.